The JSON wrapper model types treat two values as equal when their JSON text differs only in letter case, but they hash case-sensitively. Equal objects can then land in different hash buckets, which breaks dictionaries and sets. Equality should agree with hashing and respect case, as JSON does.

Today `Equals` calls `string.Compare` against `input.ToJson()` with `OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. The existing comments even admit that equal wrappers can hash apart. That breaks the Equals/GetHashCode contract, so lookups in a `HashSet` or `Dictionary` can fail. I could instead make the hash case-insensitive. But JSON keys and string values are case-sensitive, so text that differs in case is genuinely different data. Switching `Equals` to `StringComparison.Ordinal` is the honest fix.

The same pattern sits in many wrapper types, so every one needs the same switch. Their comments also need to stop describing a case mismatch. The "apart from case" wording in this file's `Equals` comment still needs a look. Behaviour that stays includes `Equals` returning false for a null input, `GetHashCode` throwing on a null string, and formatting and key order still mattering. Tests should check that wrappers differing only in case are unequal, that identical text compares equal with matching hashes, and that a set finds an equal wrapper.